The session utility class has setters that cast their argument to the type it already has. Examples are casting an int parameter to int, or a short parameter to short, before storing it. The same thing happens in a few other places in the utility project, such as DTO string parsing and JSON deserialization helpers. These casts do nothing, but they clutter the code, make readers wonder whether a conversion is intended, and set off analyzer warnings about redundant casts. The casts should go, and behavior, signatures and stored values must stay exactly the same.

In this class, each simple setter casts its parameter to the type it was declared with. setParentRin, setCan, setFlFleetRin, setSessionNbr, setInvoicenumber, setTin and setUsdot take an int and cast it with (int). The fleet setters and "old" fleet setters, such as setFleetExpCcYy, setFleetExpMm, setFleetNumber, setOldFleetNumber and setOldSupplementNbr, take a short and cast it with (short). The AccountNumber property setter, which writes the same can field that setCan writes, casts its value to int as well. A cast from a type to the same type produces exactly what it was given, so none of these casts do any work. They only get in the way of reading the code and draw redundant-cast warnings.

Before I remove them, I check that each cast really is an identity cast. If a parameter were a wider type, such as a long, the cast would narrow it, and removing the cast would change compile behavior or semantics. setSessionNbr names its parameter l, which could suggest a long, but it is declared as int, so the cast is still redundant. For AccountNumber, I need the property type to match the can field. The getter returns can directly, which suggests they match, but I will confirm the declaration before I drop the cast on value. The short setters need the same check: each backing field must itself be short, not int, so assigning without a cast still compiles. That matches how the getters are probably declared, but I will look.

I could also consider rewriting these Java-style get/set pairs as auto-properties. That would change the public surface and would probably break serialization, since the class relies on [DataMember] attributes near these members. I will keep every method name, parameter type and field as it is, and only strip the cast expression. The change is cosmetic and touches nothing else.

The same cleanup belongs in the sibling files. An array size is cast from an int variable to int. DeserializeObject<T> already returns T, so the (T) cast in front of it is redundant. Several DTO parsing routines cast elements of the decrypted string array to String. That only holds if stringDecryption returns a string array, so I need to check its return type. If it returned object[], the (String) casts would be doing real work, and removing them would not compile. The existing comments about Convert.ToInt32 and Convert.ToDecimal behavior stay untouched, since those calls are not changing.

No behavior should change, so the main test is a successful build with the redundant-cast diagnostics gone. A small test could still pin down the contract. Calling setCan with a value and then reading AccountNumber should return that value, and setting AccountNumber should be visible through can. Each short setter should round-trip boundary values such as short.MinValue and short.MaxValue unchanged. An existing round-trip test for the DTO getString and setObject pairs, if one exists, should keep passing.